When an order is generated from a quote, the pipe-separated list of quantities used from stock and lots only comes out right on machines whose regional settings use a comma as the decimal mark. On a machine that uses a point, a fractional quantity such as 12.5 loses its decimal point and is sent as 125. The quantities must always be written with a point as the decimal mark, whatever the culture. Also, in the grid, the "generate production order" checkbox does not reflect the row's saved gerar_op value; it should show it, treating empty as "N".

In both places where relacao_qtde is built, the quantity is turned into text with the current culture's double.ToString(), then every point is stripped and every comma becomes a point. That trick assumes a comma decimal culture. Under a point decimal culture, 12.5 becomes "125", which is silently wrong data for whatever consumes relacao_qtde. The first Replace was meant for group separators, but double.ToString() never emits them, so it only hurts. I will format with CultureInfo.InvariantCulture instead. It always yields a point and no grouping, which is exactly the intended output, and it replaces the string surgery rather than adding more culture checks. The comment in the first loop should describe the new behaviour. The double.Parse calls feeding these values still use the current culture; they read grid and TotalizarRelacao text, so that is probably consistent, but it still needs a look.

Separately, when the rows are prepared, cellCheckBoxOP gets its TrueValue "S", FalseValue "N" and IndeterminateValue "N", but its Value is never set from the row. So the checkbox probably does not show what gerar_op holds. I will set Value from item.Cells["gerar_op"].Value, falling back to "N" when it is null or an empty string, so the cell never sits in an undefined state. A value other than "S" or "N" is passed through unchanged. If that happens, it will likely hit the indeterminate or false handling, and I accept that here.

Tests should pin down that a fractional quantity such as 12.5 is written as "12.5" under both a comma culture like pt-BR and a point culture like en-US. Whole numbers should stay without a decimal part. Several entries should still be joined with "|". For the grid, rows with gerar_op null, empty, "N" and "S" should show unchecked, unchecked, unchecked and checked.